Two comments in the XMP parser's array-item and deleted-tag handling say more than they should. The worked "two items → Name[3]" example can be read two ways, and the other comment describes how a cast fails rather than what callers must provide. Reduce both to their plain rule.

When an alternate-array item is appended, `arrEl.ItemIndex` is set from `GetArrayItemsCount`, on the basis that the new item is last. The comment keeps the rule that its index equals the count. It then adds a worked example: with two items the new one is 3, and its qualifier goes to "Name[3]". "Two items" could mean before or after the append, so a reader can come away with the wrong number. The rule alone is unambiguous, so I keep it and drop the example.

The deleted-tags loop casts each element to `XmpMetaDataElement`. Its comment states the precondition that every deleted element must be an XMP element, and then explains that the foreach cast throws otherwise. I keep only the precondition, because that is what a caller needs to know. Neither edit changes code, so existing tests should pass as they are and no new test is needed.